The block puzzle has three problems. New pieces are always drawn from the general piece list, using only the current difficulty's list size as the index range, so the chosen difficulty does not actually decide which shapes appear. The rectangle-combo detection can miscount, because the same slot can be recorded more than once, so valid combos may be missed. And a total clear sends the player back to the menu instead of letting play go on. Pieces should match the difficulty, combos should be detected reliably, and a total clear should keep the player in the game.

When a piece is spawned, the code picks the difficulty entry with a three-way ternary on GestoreNew.GetDifficoltaBlockPuzzle(). It then indexes `pieces` with Random.Range(0, n), where n is the Count of easyPieces, mediumPieces or hardPieces. So only the upper bound depends on difficulty, and the shape always comes from the general `pieces` list. If that list is ordered, this probably means lower difficulties just see a prefix of it, which may or may not match the intended sets. I'll select the difficulty list first and index that same list with its own Count. That ties the bound and the source together and rules out a range mismatch. The difficulty lists should be checked to make sure none is empty, because Random.Range(0, 0) would return 0 and the index would fail.

In the combo flood-fill, a neighbour is only added to checkCombo if it is not already in registerKeyCombo. But the same slot can still be queued twice before it gets registered, for example when it is reached from two sides. Each time it is popped it is added to registerKeyCombo again, which inflates the count compared against the (max.x - min.x + 1) * (max.y - min.y + 1) area. The least invasive fix is to guard the insertion with Contains. Deduplicating the queue would also work, but guarding the registration point is enough to make the count correct.

TotalClear currently calls ReturnToMenu, which ends the session. It should reset the visual state and continue, so I'll call ClearHighlight after ScoreHighlight(false). Tests should check that pieces come only from the active difficulty list, that an L-shaped fill meeting a slot from two directions still yields the exact area count, and that a total clear does not leave the game.